The matrix code in the VelnoTo namespace has a lot of needless ceremony that makes it harder to read and maintain. Exceptions are built into throwaway locals and then thrown, and empty matrices are assigned to a variable only to be returned on the next line. Quaternion helpers allocate arrays and matrices whose contents are overwritten at once, and a vector-multiply operator keeps an unused local. I want this tidied so each method reads directly. Behaviour, exception messages and warnings must stay exactly as they are, and no public API may change.

Across the RMatrix code there is a repeated pattern: an Exception with a message such as "数组维数不匹配" or "没有逆矩阵" is created in a local e and thrown on the next line. The size-mismatch branches of the two element-wise operators, the replacement helper and the concatenation method work the same way. They build a default RMatrix into a local named c, R or Rn and return it right away. None of these locals is used for anything else. They only add lines, and in the concatenation method they add names like Rn that sit beside the real result R. I plan to throw and return the new objects directly. This changes no type, message or warnMessage text.

RQuaternions is a little more involved. It declares C1 and C2 as new 3×3 matrices. Then, in the visible branch where both inputs have four rows, it reassigns them from a.subMatrix(1, 1, 3, 3) and the matching call on b. The first allocations are wasted work whenever that branch runs. Before I drop the initialisers and leave a bare declaration, I need to check every path between the declaration and the first read. C# definite assignment will reject an uninitialised local read on any path. If the compiler complains, that tells me some branch really relied on the default 3×3 matrix, and I would keep the allocation there instead of hiding it. I don't want to assume the other branches without looking at them.

RQuaternionsCir has the same waste with arrays. N1T1, N2T2 and N3T3 are each given new double[4] and then overwritten by calls to RQuaternions. I will initialise each from the call directly and keep the comments about which rotation each one stands for. The sign flip on N3T3 when N1T1[3] + N2T2[3] exceeds Math.PI keeps working on the returned arrays as before. In the final rotation helper, NN only holds R1*Q before returning, so the product can be returned as is.

I am also touching another file, because the RMatrix-times-RDoubleVector operator computes int n = a.iRow and never reads it. The loops use c.size and a.iCol, so removing n and its trailing blank line is safe.

I am deliberately not going further. One could swap the bare Exception for ArgumentException or InvalidOperationException. One could also stop returning empty matrices on size mismatch and throw instead, since that silently hides errors. But either would change what callers observe, and callers may catch Exception or test for an empty result. That belongs in a separate change. The same goes for how the inverse checks the pivot with Dv == 0, which I leave alone.

Since behaviour should be identical, tests should pin down the current contracts so the cleanup can be checked against them. Inverting a non-square matrix should still throw with "数组维数不匹配", and a singular one with "没有逆矩阵". The element-wise operators given mismatched sizes should still return a default RMatrix. Concatenation with mismatched rows, mismatched columns or no mode given should still warn and return an empty matrix. RQuaternions should give the same quaternion for two 4×4 inputs. RQuaternionsCir should still flip N3T3 when the summed angles exceed π. Matrix-vector multiplication results should not change.